When a captured curve's largest magnitude is a negative peak, the oscilloscope window sizes its left axis wrongly. For example, a curve of -8 to 5 V gets a narrower range than -8.8 to 8.8, so the negative peak is clipped. The axis should be symmetric around zero and sized from whichever peak is larger in magnitude. Also, pressing Start repeatedly should not attach the Finished handler more than once.

In chart_BeforeDrawAxes, Max and Min are 1.1 times the curve's maximum and minimum, and groesser is Math.Max(Max, Min). For -8..5 that yields 5.5, so the axis runs from -5.5 to 5.5 and the -8 peak falls outside it. For a purely negative curve the result is even the smaller magnitude, and possibly a negative value. The fix is to compare Math.Abs of both before mirroring. That keeps the existing SetMinMax(-groesser, groesser) pattern and avoids an asymmetric range. Separately, each Start calls InitializeOS and then adds OS_Finished to an OS object that is kept between runs, so handlers pile up. Unsubscribing before subscribing keeps exactly one handler attached, and the stale comments need updating to say so.

The test should open the form, feed ShowDataInChart the values -8 and 5, and run chart_BeforeDrawAxes. Both are private, so it reaches them through reflection. It should then assert the left axis is -8.8..8.8 after rounding to six places, to absorb floating-point error from the 1.1 factor.